The shared control library has been reorganised. ZephirListView now lives in a nested list-view namespace, and the Benutzerverwaltung and globalization namespaces have moved under WindowsControlLibrary. VertreterListenAnzeige still refers to the old locations and no longer compiles, so it needs updating to the new namespaces with its behaviour unchanged.

Today VertreterListenAnzeige imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces. In InitializeComponent it creates lvVertreter as WindowsControlLibrary.ZephirListView. All three have moved: the list view now sits under WindowsControlLibrary.BaseControls.ListViewControl, and user management and globalization are under WindowsControlLibrary. The other consumers follow the same pattern: they fully qualify ZephirListView in designer code, swap the usings, and most add a using for the list-view namespace. Doing the same here keeps this file consistent with them.

The class implements IProtectableControl, and existing code may refer to types as Benutzerverwaltung.Something. Importing WindowsControlLibrary.Benutzerverwaltung alone would break those qualified names. So I also add the alias Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, as another changed file does.

The field declaration for lvVertreter probably also uses the old qualified name, and that needs a look. The check here is a clean build. After that, I want to confirm that the designer still opens the control and that lvVertreter and its column headers behave as before.